After the bus is served at a pickup stop, the doors never open again at the terminal. Once the stop has served, its doors-closed state stays set, so the next halt cannot open the doors, even though the drop-off itself goes ahead. The doors should shut when passengers board at a stop. They should then open normally at the next halt, including the terminal, and close again after the drop-off. The stop should still serve only once and release the bus.

Today, once the passengers are aboard, the boarding branch clears seve_e, mo_fa and move_way and calls mark_stop. In the same frame it removes the Rigidbody constraints and deactivates the stop. Probably the static dor_closed is raised as the doors close, and nothing clears it afterwards. Each door_open presumably keeps its doors shut while dor_closed is true. That would explain why the terminal halt sets dor_open but the door animator never gets "open".

Clearing dor_closed in the same frame that boarding finishes is wrong in the other direction. Some door_open Updates may run after the flag is cleared and never see it, so those doors would stay open. So I release one frame later, in a coroutine. Coroutines resume after every Update of the next frame, so every door_open has seen the flag by then. After that one-frame wait, the coroutine clears dor_closed, frees the bus and deactivates the stop. The catch is that during that frame the trigger still reports the bus, and OnTriggerStay would freeze it again and set dor_open. A private aboard flag blocks a second halt once boarding is done.

The test helper has to behave like physics and touch the trigger every frame until the stop turns off. A single touch would hide the re-halt case. The scripted playthrough probably needs an extra frame after driving to the terminal. The level test should serve a stop first and assert that the door is not open and the stop is inactive. It should then assert that the door opens at the terminal and is closed again once the level succeeds.